The shared helper that turns user input into a float is called ParseToStringSubstituteComma. That name says it produces a string, but it returns a float through its out parameter. Readers of the point editor, the sensor offset and the other numeric fields can misread what the call does. The helper and all its call sites should get a name that matches what it does. Parsing behaviour must stay exactly as it is.

Today StringParser.ParseToStringSubstituteComma takes a string, a NumberStyles, a provider and an out float. It swaps a comma for the decimal point, and an overload fills in NumberStyles.Any with the invariant culture. Its name implies string output, which is backwards. In this point-editor validator I call it twice in the success check and again in each error branch, to decide whether to flag 'x' or 'y'. Nothing about the logic is wrong. The problem is only that the name misleads anyone reading these conditions. I'll rename it to ParseToFloatSubstituteComma. I'm not wrapping it or adding an alias, because keeping an obsolete alias would leave the misleading name callable with no benefit inside the project.

The rename has to cover both overloads and the delegating call between them, plus the region comment. It also touches every caller: this validator and its sibling point editor, the sensor offset, the user-units sup/inf pair, max flow and increment, the trim min/max buttons and the text-validation control. The compiler will catch any call I miss, so a full build is the real check. There are no further callers elsewhere that I still need to rename. Behaviour should be identical. Empty fields still skip the error mark, a failed parse still sets it, and "3,5" still parses as 3.5. A small test on the helper should pin that "3,5" gives 3.5 and "1,234.5" fails under the renamed method.